Saving a BCC recipient to the account can fail, for example when the token cannot be renewed because the password was changed elsewhere. When that happens, the exception escapes the fire-and-forget save and goes to the synchronization context, which can bring down the app. The failure should be logged and the app should keep running.

CallSaveRecipient is async void, so no caller can await it. Right now it awaits TokenProvider.Renew, builds a Contact from Name and Email, then awaits SaveRecipient on a pool thread. Nothing catches an exception from either await, so it gets rethrown on the synchronization context. Making the method return Task would push the handling onto every caller, and callers start it as fire-and-forget anyway. The simpler fix is to wrap the whole body in a try/catch and send the exception to Logger.Error with a short message. The catch also covers getWelralinService and building the Contact.

The recipient model's CallSaveRecipient has the same shape and needs the same guard and the same doc comment update, so the two stay consistent. A test should sign in, change the stored password so renewal fails, call CallSaveRecipient on both models, and then assert that the process survives and that no contact with that email was saved. Because the method can't be awaited, the test can only wait a moment before it checks.